Several services each send HTTP requests their own way: each builds its own HttpClient on HelperClass.MyHttpHandler, sets its own timeout, handles errors and writes its own log line. These copies already differ. Some treat a 404 as "no such file" and others don't, and the logs don't always say which HTTP method failed. I want one shared path for sending requests, with the same timeout, logging and 404 handling everywhere.

Today DownloadString has a private generic Send that takes a request, a timeout and a read callback. It returns the read result on success and null on any failure, logging the URI with either the status code or the exception message. The cloud-storage base class and the ML plugin's Get each have their own near-identical try/using blocks. The storage one also maps 404 to an empty string, so that callers can tell "file missing" apart from "request failed". To let them share the code, I'll make Send internal static and give it an optional notFound value, returned only when the status is 404. Every other non-success status and every caught exception still yields null. The default notFound is null, so the existing DownloadString callers and the ML Get keep their current behaviour.

I'll also put request.Method in the log line, because the storage service issues GET, POST and other methods against similar URLs. The services' own log prefixes ("ML", the storage key) give way to the shared "DownloadString" prefix. That is probably fine but worth a glance. Tests should pin down three cases: a 404 with notFound set returns that value; a 500 returns null; a timeout or exception returns null. The storage FindId should still get "" for an unknown file and null on failure.